Replacing a drawing's file through the drawings tree is not covered by any test. Nothing checks that the new content is still stored after the tree is saved, or that the drawing's sheets show the new file. A test for that is wanted. It needs the same small setup the drawing-properties tests already use: a drawing built from a generated file and given one sheet. That setup should be shared, not copied.

The drawing-properties tests keep two private static helpers. DrawingWithSheet opens a file into a vdDocument, adds it as a drawing of the project and adds one sheet to it. Vdml writes a temp .vdml file holding a line on layer Walls and a line on layer 0. A replace test needs both, so copying them into a second test class would be the obvious shortcut, but they belong next to the TestStore setup that every test class already uses. I am moving them there as public static members, and the properties tests will call them through TestStore. That also needs a using for VectorDraw's vdObjects in this file. I write File.WriteAllText fully qualified as System.IO.File, probably so it cannot clash with some other File name in scope here.

For the replace test the new file has to differ from the old one in a way I can count. So Vdml takes an optional string of extra Line elements that goes in after the two base lines, and the default empty string keeps the current content. The replacement gets one extra line. The test should then pin down that the drawing reloaded from the database after tree.Save() has three entities. It should also check that the sheet's single external reference has three entities.